In the image menu component, the measure and draw handlers keep the menu renderer in a local variable called `tempmenuStrip`. The name is misleading: the object is not a temporary menu strip but the renderer for one menu item. Anyone reading the owner-draw code trips over this. I want the local in both handlers to have a name that says what it is. Behaviour must not change: the same measurements are reported and the same drawing calls happen.

Today `OnMeasureItem` builds an `ImageMenuExtender.MenuItemRenderer` from the sender `MenuItem`, `e.Graphics` and `this.imageList`, and uses it to fill `e.ItemHeight` and `e.ItemWidth`. The draw handler builds the same kind of renderer from the cast `menuItem`. It calls `Draw(e.Bounds, bSelected)`, then checks `IsTopLevel()`. For a top-level item it calls `Draw(e.Bounds)`. Otherwise it looks up `GetImageListIndex(sender)` and calls `Draw(e.Bounds, bSelected, index)`. All of this goes through a local named `tempmenuStrip`, which hints at a ToolStrip-style object that doesn't exist here. I'll rename it to `renderer` in both methods, since that matches its type.

This is a purely local rename. Each variable lives inside one method, so no other code depends on the name and nothing else has to change. I'm deliberately leaving everything else alone: the existing comments, the `== true` comparison, and the fact that `Draw(e.Bounds, bSelected)` always runs before the top-level branch draws again. Tidying any of those would change what the code looks like or does, and this task is only about the name. I have to replace every use in both methods, or the build breaks. Since behaviour is unchanged, a test only needs to show that the measured height and width and the draw calls are the same as before. A compile plus a visual check of top-level and nested items should be enough.